Several parts of a run never happen today. The HUD does not tilt as the ship steers. The sector-end marker is never placed at the exit point. The warp gate to sector 3 only works on the first run of a session. The day-six daily reward gives no head start. The HUD jump button does nothing with a jump charge. The quest notifier never appears. Each of these is visible to the player, and some cost them a reward they earned, so I want all of them working and each one pinned by a run test.

The run controller does very little with the HUD each frame. It records the distance and plays the ghosts, then updates steering. It never tells the HUD where the current sector ends, never checks the current quest, and never tilts the panel. It also carries its own key-steering state, `keySteerDuration`, `keyDirection` and `keySteerTime`, alongside touch steering. On run start it resets `GameManager` and initializes the HUD and ship. It does not re-arm the warp gate, and it ignores the daily reward's booster. The HUD's jump image has no button on it, so nothing can spend a jump charge.

I'll wire each piece through the existing `InGameStateController` so the view stays behind it. It gets `ShowQuestCompleted`, `DisplayEndText`, `AnimateEndText`, `RotateInGamePanel` and `UseJumpCharge`. `UseJumpCharge` only acts when `GameManager.jumpPowerUpCount` is above zero: it decrements the count, makes the ship jump and refreshes the count label. The scene builder adds a `Button` to `ButtonJump` and hooks that method as the click listener. The panel tilt goes in `FixedUpdate`, gated on `isGameStarted`, so it follows `steerDirection` at a fixed rate. The marker's world position is the run's start plus the sector start distance plus the sector length, recomputed every update.

The gate closes itself when passed, so I call `WarpPoint.EnableWarp(true)` on each run start. Resetting it in the gate itself would be the other place, but that leaves the run start without a clear rule that every run finds it armed. For the quest notifier, a quest already met when the run begins should not pop up. So `isQuestShown` starts as `IsCurrentQuestMet()` at run start, and the notifier fires at most once per run. I'm dropping the key-steering state along with the old steering comment. That changes the ship's path, so existing scripts that steer by timing need re-checking.

The tests follow from this. To assert the marker moving, the harness's `pose` command has to print a UI object's anchored position and size. The test then matches `ImageSectorEnd` with size (8.00, 30.00) twice and checks that the anchored y shrinks as the ship nears the exit. The long left hold checks the panel's pose line and that releasing after over two seconds rolls the ship ("Stop Rotate 410"). The warp test plays a full run, ends it, restarts, and expects "Starting Warp" twice, with sector 2 then sector 3 and distance of at least 5000 both times.

The head-start test writes prefs with `DailyRewardStreak` 6, a timestamp an hour ago and `DailyReward5` claimed. After 40 frames it expects "INVINCIBLE!" and more than twice the plain run's distance. The jump test writes entries for quests 7 through 13 so that, per its comment, the power path counts as finished and seed 9 places a jump charge ahead. It expects x1, then x0, and only the first of two clicks to log "jumping". The quest test writes a `Quest0` entry so that, per its comment, "No Hands" is done, and expects the notifier to appear only after the boost pad. A fresh profile's run must never show it.

Since the steering changes, I re-time the orb/magnet script so it still collects its orbs and the magnet. The old invincibility route on seed 18 may no longer line up. I'll switch to seed 114, where the power-up sits at x = -25 directly before the obstacle at the same x, so a short left steer covers both. Other callers of key steering still need a look after removing it.